Two scene builders each construct their own SoundManager, and the two builds differ. The menu one creates bare audio sources with no clips and its own audioSource object. The game one assigns the shared sound prefab, clips and a looping BgMusic. Every scene should get the same fully set-up SoundManager from one definition, so menu scenes behave like the game scene.

Today this file has its own static Sound() that makes a SoundManager tagged "soundmanager". It creates a fresh "audioSource" child with an AudioSource and adds an AudioSource child for every AudioSource field. It sets no clips, leaves AudioClip and AudioClip[] fields empty, and does not loop BgMusic. Another builder has a richer inline version. It uses Prefabs.Sound, fills the transform, creates clips per field name with paired clips for arrays, and sets BgMusic.loop. A third menu builder calls P.Sound(), which probably goes through this file's method. Code that plays BgMusic or reads clips may fail or behave differently under the bare version.

I move the richer version into the shared helper class as a public Sound() beside a public Clip(). Then I delete the local Sound() here and call Mk.Sound() instead. The game builder calls B.Sound() and B.Clip("Engine"). The other menu builder calls Example.Build.Sound(); I still need to confirm that name resolves to the same helper as Mk and B. The Where filter on AudioSource fields goes away, because the helper relies on Fill to populate the children. A test should assert that each AudioSource field has a clip, the AudioClip and array fields are set, BgMusic loops, and the tag is "soundmanager".